The port-read test for the Advantech card compares ReadPort(6) with a fixed eight-value list, so it fails whenever other bits on port 6 happen to be set. It should check ReadPort against the card's actual port value, and that coil 2 shows up in the right place.

Right now the test writes coil 2 on port 6, confirms it with ReadCoil, and then expects ReadPort(6) to be exactly 0,0,0,0,0,1,0,0. That hard-coded list quietly assumes every other bit on port 6 is clear. The card probably holds its port state in a shared static Card, so anything else that leaves a bit set on that port would break this assertion even when ReadPort is working correctly. ReadPort lists the bits highest first, so bit 2 lands at index 5.

Instead, I'll build the expected list from Card.GetPort(6). I format the value in base 2, pad it to eight characters, and turn each character into a digit boxed as an object. The element types then match what ReadPort returns, and this needs System.Linq. On its own that comparison would still pass if the write were lost, so I also assert that index 5 equals 1, which ties the written coil to its position.